When the connector serializes a SearchOperationCompleteMessage, the debug log labels the JSON payload with the property name of a different message type, jsonStructuralUpdateMessage. Anyone searching or filtering structured logs for the search-complete payload gets misled. The property name should match the message it carries.

In the SearchOperationCompleteMessage branch of the switch, the code serializes the message into jsonSearchOperationCompleteMessage and then logs it with the template "Serialized jsonSearchOperationCompleteMessage: {@jsonStructuralUpdateMessage}". The text prefix is correct, but the Serilog placeholder name is left over from the structural-update branch. Serilog binds arguments by position, so the value is logged correctly. The captured property, however, is named jsonStructuralUpdateMessage. Any sink or query keyed on property names would file search-complete payloads under the structural-update name.

The fix is to rename the placeholder to {@jsonSearchOperationCompleteMessage} so it matches the variable and the prefix. I'm leaving the @ destructuring operator alone even though the value is already a string, to keep it consistent with the other logs. The same kind of copy-paste naming shows up elsewhere: MqSender's AuthResponseMessage path uses jsonHeartBeatMessage for both its variable and its log property, so I'm renaming that alongside, and I'm tidying a few unused locals while I'm there. Sending through MqSender.Send to specificQueueName stays exactly as it is. A test that captures log events could assert that the property key equals jsonSearchOperationCompleteMessage.